The report filter summaries in the sales module build their header lines with the named default category of the text-item type. Across the reports, these header lines should use the plain integer category -1 instead, so every report summary is built the same way. The wording, the order of the lines and which filter values produce a line must stay exactly as they are today.

This method turns the order-line state and the document state into header lines. It uses two switches: one on Entity.StatoRigaOrdine over the eStatoEvasione values, and one on Entity.StatoDocumento over the eStatoDocumento values. Each matching case adds a single TextItem with a fixed Italian label and TextItemCategory.Default. Values not covered by a case add nothing. The other report headers in this area (the billing-type range and the instalment report) are moving to pass -1 as the category. If this file is left alone, it is the odd one out. It probably also stops compiling if the enum overload goes away. So I replace the enum argument with -1 in every constructor call here and change nothing else. I am not adding a local named constant, because the sibling files use the literal -1 directly and I want one consistent form.

The labels, the case values and the break-per-case structure stay the same, so the output should match what users see today. I still need to check that -1 means the same as the old default category in the TextItem implementation. Otherwise spacing or styling in the printed header could shift. I also need to search the project for any remaining uses of TextItemCategory.Default that should follow the same pattern. A test should build this header for each state value and check that the text and the order of the lines are unchanged, and that every line has category -1.